In the profile's fashion tab, when a costume's state changes (worn, taken off, tried on), only that costume's own row is redrawn. Other costumes of the same slot can change state at the same moment. For example, putting on a new weapon costume takes off the old one. Their rows keep showing the old state until the whole tab is rebuilt. I want every row of the affected slot to show its current state after any such change. Finding a row should also stop depending on a search through the UI hierarchy each time.

Today `UpdateFashionState` and `UpdateFashionUIState` take one `FashionInfo` and redraw only its row. They find that row with `GetFashionRow`, which walks `Profile.Instance.fashionTran.GetComponentsInChildren<FashionItem>(true)` and compares ids. `changeFashion` already loops over `GetFashionsByType` for the slot, but it goes through the same per-row search. The per-costume paths are the problem. Wearing or trying on one costume usually changes the state of a sibling in the same slot, and that sibling's row is never touched. It keeps its old worn marker or `tryobj` until something else rebuilds the tab.

I'll keep the list that `CreateFashionItems` returns in a field instead of throwing it away after filling. Then one helper can go through those rows and redraw each one whose costume has the given type. All three entry points call it: `changeFashion` with 2 or 1 depending on `isChest`, and the two per-costume methods with `info.type`. `GetFashionRow` goes away. I could keep the id search and call it once per costume of the slot, as `changeFashion` does now. But that walks the hierarchy once per costume, and the rows are already known from when they were created. The helper looks up each row's info with `FashionMgr.Instance.GetFashionById(row.id)`. I still need to confirm that this method exists and that `FashionInfo.type` uses the same 1/2 values that `GetFashionsByType` uses.

Edge cases: before the tab is filled, the field is an empty list, so a refresh does nothing instead of throwing. If a row's id has no info, the lookup returns null and the row is skipped. Rows of the other slot are left alone. Each fill replaces the list with the newly created rows. If earlier row objects are kept around, they would no longer be refreshed, which is probably fine because only the current set is visible. `bUpdateProp` is still set only in `changeFashion`.

A test should wear costume A, then wear costume B of the same slot. After B is worn, A's row must no longer show as worn, and rows of the other slot must stay unchanged. A second check: starting a try-on on one costume while another in the same slot is being tried should update both rows' `tryobj`. A refresh called before the tab is built must not fail.